Several report commands and drilldowns point at report sections that the report does not actually have as pages. The management reserve and relationship lag commands, the overview's acceleration-chart drilldown, the per-period overview and detail drilldowns, and the checks behind the arrows shortcuts and the revised-schedule action all use such names. As a result, navigation can land nowhere sensible, and the space bar and Ctrl+N on the arrows analysis never become available. Every command and drilldown should open the real section it names, at the right table-of-contents position and period. The arrows shortcuts should work once that section is shown.

Right now ReportSection mixes two kinds of members. Some are real report pages: Arrows, Simulation, Progress, Quickview and AccelExpl, plus the members that come before them. Others read like feature names: Forward, Snapshot, PeriodDetailSection, CurrentCumAccelChart, RelationshipLagImpacts, ManagementReserveInsertion, ScheduleRevisions, PerformanceSection and ActivityHistogramsSection. The code uses the feature names throughout. goToRelationshipLagImpacts sends GoToReportSection(RelationshipLagImpacts) and goToManagementReserveInsertion sends ManagementReserveInsertion. The cumulative-acceleration drilldown compares against and navigates to CurrentCumAccelChart. The period-overview handler uses PeriodDetailSection. The three arrows gates (canMakeToggleAllArrowsMessage, canMakeToggleRightArrowsMessage, canMakeNewScenarioMessage) test for Forward. toggleGanttLockOrUpdateAnalysis tests for RelationshipLagImpacts, and showRevisedScheduleOnGantt special-cases ScheduleRevisions.

The trouble is that these names and the real pages have drifted apart. Navigating to RelationshipLagImpacts never sets the section to Arrows, so the arrows gates that test Forward can never pass after that command. The same mismatch breaks every other pairing: the section a command navigates to is not the section the report's table of contents actually holds. I'm fairly sure the table-of-contents index is derived only from the real pages, but I'll check how GoToReportSection resolves currentTableOfContentsIndex before relying on that.

One option is to keep the feature names and map them onto real pages inside GoToReportSection. That leaves two names for each page and invites exactly this drift again. Instead I'll delete the feature-named members and point each use at the page it means:
- relationship lags become Arrows, and Forward becomes Arrows in all three gates;
- management reserve becomes Simulation;
- the cumulative acceleration chart becomes AccelExpl;
- the period overview becomes Progress;
- ScheduleRevisions becomes Overview, the project overview.
In the period-change switch, the three sections that stay put while the period changes become Progress, AccelExpl and Quickview. The comments that name the old members need rewording to match. Removing the members also makes the compiler flag any other reference I haven't found, which I want.

A few edge cases matter. The acceleration drilldown must still send nothing when it is already in AccelExpl and the period is unchanged. From anywhere else it navigates first and then sends GoToPeriodDetail only if the period differs. The period overview behaves the same way with Progress. In Quickview, choosing a different period has to keep the section rather than jump away. showRevisedScheduleOnGantt has to return NoOp on the overview.

For the test I want a real model, not hand-built records. I'll run the pipeline on the DEMO updates and initialise the dataset through DatasetInitialized. I'll then drive it with a helper that applies a message and synchronously feeds back whatever its commands dispatch, recursing, because the drilldowns work by queuing GoToReportSection and GoToPeriodDetail. The helper should dispose by stopping the Gantt structure processor and the folder.

The test should pin down the (table-of-contents index, section, period) triple after each step: management reserve lands at 5/Simulation/0, relationship lags at 4/Arrows/0, and the acceleration drilldown for period 1 from index 0 at 7/AccelExpl/1. The period overview for period 0 should land at 2/Progress/0. Going to index 6 and then to period detail 1 should give 6/Quickview/1. On the Arrows section the space bar should yield ForwardArrowsAnalysisAsyncMessage. After selecting the ArrowsAnalysis screen, canMakeNewScenarioMessage should yield ForwardArrowsAnalysisMessage. That relies on the screen switch putting ArrowsAnalysis into its Tag 1 case, which I still need to confirm.